Only the save round-trip tests can build a save in the layout EventCatcher.save writes. New event and menu tests need to start a session from a given stage and scene, such as the last room or a late floor. They should not duplicate that layout or the steps that write slot 0.

Right now the builder for a save array lives as a private helper inside SaveTests. It fills 10 stat fields, including stage and scene, then 99 item counts with item 3 set to 2, then 9 game-over flags where the first two are true, then 19 event switches where all but index 1 are true. Nothing else can reach it. The event tests need saves at stage 6 in M_M_6 and stage 5 in M_F_6, and the menu tests need a few more. Copying the layout into each test class would let the copies drift apart if the save format changes.

So I'll move the builder onto the shared Session test helper as a public static Layout, and have SaveTests call Session.Layout. I'll also add WithSave. It starts a Session, writes the array to slot 0 through a throwaway SaveProgram object, then waits 80 frames so the title has read it before the test clicks Start. The 80-frame wait matches what the continue test does after its own fresh session. Tests should check that starting from these saves lands on the expected scene and HUD.